The image-resize helper carries noise that hides its simple logic. It sets the scale factor to zero and then overwrites it, and it casts a Bitmap to Image where no cast is needed. It should be tidied so it reads plainly, with no change in behaviour.

Right now the resize helper declares nPercent as 0 and assigns the real ratio on the next line. It casts both height and sourceHeight to float, and it casts the Bitmap b to Image twice: once when passing it to Graphics.FromImage and once on return. None of this matters. Graphics.FromImage takes an Image and Bitmap derives from it, so the upcast happens implicitly. Casting only height to float is enough to force float division. I'll fold the declaration into one line and drop the casts. The truncating int conversions for destWidth and destHeight, the interpolation mode, and the disposal of g and imgToResize all stay as they are.

The same copy-pasted helper exists in other files. I'm cleaning those the same way, along with the redundant ExcelPicture casts around AddPicture. A test should check that output sizes come out identical for a few aspect ratios, truncation included.